The converter that builds the domestic unregistered-letter request object (przesylkaNierejestrowanaKrajowaType) holds its result in a variable called przesylka_ziomowa. The name is slangy, uses an underscore, and does not match how the rest of the Poczta Polska integration names things. It makes the code harder to read and search. Give the local variable a plain, conventional Polish name. The mapping itself must not change: the same fields get the same values, and the flags are set the same way.

The method creates a przesylkaNierejestrowanaKrajowaType and copies opis, guid, opakowanieGuid and pakietGuid across. It converts kategoria through KategoriaTypeKonwerter and sets kategoriaSpecified. It always sets ilosc to 1 with iloscSpecified, copies masa, and sets masaSpecified only when list.masa > 0. It sets format through FormatTypeKonwerter only when list.format is not FormatType.Brak; otherwise formatSpecified is false. All of this is correct. The only problem is the name przesylka_ziomowa, which reads as slang and breaks the camelCase style used elsewhere.

I'll rename it to przesylka. It says what the object is, and nothing else in this method's scope uses that name, so there is no clash. A longer name with the type in it would only repeat what the constructor call already says. I'm renaming within this method only, so every use, including the return, must change together. Missing one would fail to compile rather than silently change behaviour. I'm doing similar clean-up of odd local names in the client and another converter at the same time, but each of those is a separate local rename.

No logic changes, so there are no new edge cases. The existing behaviour is still worth pinning down with a test: masa of 0 gives masaSpecified false, FormatType.Brak leaves formatSpecified false, a real format sets both fields, and ilosc is always 1 whatever the input.